Tapping a reward bubble always pops it, even when the player can't pay for the pop. The bubble should pop only when the player can afford it. Otherwise nothing should happen, so players can't get rewards they haven't paid for.

Right now `BubblePop` on `cRewardContainer` calls `m_OnBubblePopEvent.Invoke(m_OnBubblePopEventFieldIndex)` on every tap. There is no gate at all. The affordability logic already lives on `cStarsContainerHandler` as `CanIAffordToPopABubble()`. The handler I need is the active object under the reward manager's visual root, `_StarContainerContextMask`. So I ask `cRewardManager` via `ElneRex.Main.Get`, take `GetVisualRoot()._StarContainerContextMask.GetActiveObject()`, get the handler component, and invoke only if it answers true. I'm putting the check at the tap entry point rather than inside each listener. That way every pop path is guarded once, and the listeners don't each need to know about stars.

The lookup chain assumes an active star container with that component. If there isn't one, this throws rather than silently popping. That probably needs a look in scenes where the container may be inactive. A test should check that a tap with insufficient funds fires no event and one with enough funds fires exactly one.